The HTTP request wrapper in the PartsTrader API client does not behave as callers expect in three ways. Query-string parameters added to a request are never sent, because the request goes to the bare URI. The request body stream is written but never closed. Headers such as "Content-Type" or "user-agent" are not mapped onto the matching strongly-typed request properties, because the names differ in case or hyphenation. All three should work: parameters appear on the URL, the body is flushed and closed, and restricted headers are applied.

Right now `Send` passes `requestUri` straight to `WebRequest.Create`. Whatever has collected in `queryStrings` is ignored. I'll build the final URI just before creating the request. If `queryStrings` is empty, I return `requestUri` unchanged. Otherwise I use a `UriBuilder`, keep any query the base URI already has by trimming its leading '?', and append each key/value pair with `&` separators. I escape with `Uri.EscapeDataString`. A `NameValueCollection` can hold several values per key, so I loop over `GetValues(key)` and not the indexer, which would comma-join them. There are edge cases. A null key produces a bare value with no '='. A key whose values are null yields a single empty value, which is why the fallback is a one-element array. Null values become empty strings.

The body write calls `GetRequestStream().Write` and never disposes the stream. It should be wrapped in `using` so the stream is closed before `GetResponseWithoutError` runs.

For headers, the reflection lookup uses `GetProperty(key)`, which is exact-case. "Content-Type" never matches `ContentType`, so restricted headers fall through. I'll strip hyphens and search public instance properties with `IgnoreCase`. That means adding `System.Reflection` for `BindingFlags`. The existing `CanWrite` check and try/catch stay as they are.

Tests should check three things. Multi-value keys and an existing base query combine correctly. Special characters are escaped. Setting "content-type" ends up in `HttpWebRequest.ContentType`.